Beam stirrup and zone layouts come out wrong in Tekla. When the total length of all bar groups is checked against the beam length, the start and end offsets are added in a different unit from the spacings. So the overflow check misfires and the centring offset lands at the wrong scale. Zones without an explicit end offset also inherit the last begin offset instead of the last end offset. Empty part entries add extra offsets that shift the rest out of step. Offsets must stay consistent per group so placed bars match the input.

The code that totals bar group lengths multiplies the countable rebars by the spacing, converted with ToTeklaLength. It then adds startOffset and endOffset as they are. Those offsets come straight from the beginOffsets and endOffsets lists, which are built from the zone data and are never converted. So the sum mixes Tekla lengths with raw input lengths. The result, barsLength, is compared with beamLength, which comes from PositionConverters.FindDistance on the beam's Tekla points. Unless the two units happen to coincide, both the comparison and the centring value are off.

I want every term in the sum in Tekla units, so I convert the offsets the same way the spacing is converted. Then the branch that writes beginOffsets[0] computes half the excess in Tekla units. Every other entry in that list is still in the input unit, and the list is presumably converted again when the bars are placed. So the value should go back through ToTortetraLength before it is stored. The alternative is to convert the whole offsets list to Tekla units up front. That would ripple into whatever consumes these lists later, and I would have to check each consumer. Converting locally at the two points where units meet keeps the list's meaning intact.

While tracing the offsets I see a copy-and-paste slip in the zone-building code. Every fallback for endOffsets uses zoneBeginOffsets.LastOrDefault(), where it should use zoneEndOffsets.LastOrDefault(). It happens in the leading zonal loop, in the interleaved loop, after each part, and when appending leftover zone entries. A zone with fewer end offsets than entries silently takes a begin offset as its end offset. I fix all four sites the same way so none is left inconsistent.

The other misalignment is the pair of offsets added after each part's inner loop. They are added even when part is empty. The bar numbers, spacings and diameters for an empty part are probably not added, so each empty part grows the offset lists by one extra entry. Everything after it then shifts against barNumbers. The summation indexes offsets by the bar-group index i, so a shift puts the wrong offset on the wrong group. Guarding those two additions with a check on string.IsNullOrEmpty(part) keeps the lists aligned. lastPassageCounter should still advance either way, as it does now, so the indexing into lastBarNumbers and lastSpacings stays unchanged. I'll still want to look at how part is produced, to confirm that whitespace-only entries cannot occur or are handled upstream.

Edge cases: when there are fewer offset entries than groups, the Count checks in the summation give 0, and zero converts to zero, so that path is unaffected. When isAssymetric is true, endOffset is forced to 0 as before. The centring branch still runs only for BEAM types that are not single zones with partitions, and the CanIgnoreStartOffset branch is untouched. If barsLength does not exceed beamLength, nothing is written back, so the unit change only affects beams that overflow.

Tests should pin down several things. Take a beam whose summed groups plus offsets slightly exceed its length. barsLength should be computed in consistent units, and beginOffsets[0] should hold half the excess in input units. A zone with more entries than end offsets should fall back to the last end offset, not the last begin offset. A parts string with an empty segment should produce offset lists whose count matches the bar group lists, with each offset attached to its intended group.